After a guest's third meal, the game should show its ad popup when the player returns to the main scene. The rebuilt main scene has no popup, so this moment either does nothing or fails. The main scene needs the popup: hidden until an ad is due, then sliding in front of everything with its text and a button, and going away again.

The main scene's set-up ends after the cross-promotion and the Android back button. Nothing in it matches what the game's popup code looks for, which is an "AddPopup" object with two text lines and an "AddPopupButton" carrying its own text. So when AddsManager decides an ad is due, probably around the third meal, the behaviour finds nothing to show. Adding the popup from the main scene's own build step seems right. It sits at z -9 so it comes in front of the camera. A Button collider, sized 8 by 5 on the panel and 3 by 1 on the button, lets taps reach it. The text meshes are children, pushed slightly toward the camera so they draw on top.

The popup moves through an Animation with autoplay turned off. There are two 0.5-second clips, "AddPopUp" and "AddPopDown", and each fires an event at its end: "finilizeAppearing" and "finilizeDisappering". Those spellings are odd, but they have to match the method names AddPopupBehaviour expects, so I keep them exactly as they are. AddPopupBehaviour goes on last, after the animation and children exist. A test should serve three meals, then check that the popup appears back in main and that the output contains no "error:".